The main window's context menu has a "Tile Horizontal" item whose field is called `theHorizontalToolStripMenuItem`. That name reads like a typo of "tile horizontal", and it breaks the pattern of its siblings: the next item in the same menu is `tileVerticalToolStripMenuItem1`, and its handler is `tileHorizontally`. Anyone searching the form code for the horizontal tiling entry will not find it by the obvious name. The field should be renamed to match the other context-menu items. The menu's behaviour must not change: same text, same position, same click handler.

The context menu strip is built in the designer-style initialization code. Its first item is declared as `theHorizontalToolStripMenuItem`, instantiated as a new ToolStripMenuItem, added first in the `contextMenuStrip.Items.AddRange` call, and configured in its own block. That block sets its Name string to match the field, its size to 166 by 22, its text to "Tile Horizontal", and its Click handler to `this.tileHorizontally`. The item works. The only problem is the identifier, which looks like a slip for "tile". The neighbouring context-menu items, `tileVerticalToolStripMenuItem1` and `lockLayoutsToolStripMenuItem1`, follow the designer's convention: a descriptive name with a "1" suffix, because the main menu already owns the unsuffixed names.

I'll use `tileHorizontallyToolStripMenuItem1`. It follows that convention, and it echoes the `tileHorizontally` handler the item already calls. A shorter name such as `tileHorizontalToolStripMenuItem` would break the suffix pattern, and it could collide with a main-menu field if one exists under that name; I'd need to check that. Keeping the "1" suffix avoids the question.

The rename has to be consistent in every place the item appears in this file: the field declaration, the `new` in the initializer, the AddRange list, the comment header of its configuration block, and the four property and event assignments. I should also update the Name string. It drives how the designer and any lookup by name identify the control, and it should stay in step with the field. The Text, Size and handler stay exactly as they are, so users see nothing different. I'm told no other file changes. Still, I'll search the project for the old identifier and the old Name string. If some code-behind or a string-based lookup such as `Controls.Find` or `Items["..."]` references them, that place would break silently or at compile time.

There is little behaviour to test. The main check is that the project still compiles, which proves no stray reference to the old field remains. A quick manual or UI check should confirm that the context menu still shows "Tile Horizontal" as its first entry and that clicking it still tiles the windows horizontally through `tileHorizontally`. If the UI has automated tests that find items by name, they should look up the new Name string.